The web service call wrapper refers to its in-progress state as "Running". The state enum's naming for an in-flight call should read as "Active" throughout, so that the completion and cancellation logic uses the same vocabulary as the rest of the extensions library. Behaviour must not change.

The wrapper guards its state with a lock on `_LockObject`. In the completion handler, when `_State` is the in-progress value and `_UserState` matches `e.UserState`, it invokes `_DetachEventHandler`, updates the state and raises `Completed` with a `WebServiceCompletedEventArgs`. When the call is no longer in progress, it only detaches the handler. Cancellation also checks for the in-progress state. It then sets `_State` to `Cancelled` and looks up a constructor on `T` that takes object[], Exception, bool and object.

All of these checks compare against `WebServiceCallState.Running`. The enum member is being renamed to `Active`, so every comparison here has to switch to the new name. The code will not compile otherwise.

This is a pure rename with no change to the conditions. I will keep the exact equality and inequality tests so that a completion which arrives after cancellation still just detaches. The enum declaration itself still needs updating. Any other references across the project, such as where the state is first set when a call starts, probably need the same rename and still need a look.

A test should confirm two things. A matching completion on an active call raises `Completed`. A cancelled call detaches without raising it again.